The two helpers in this document class that pick the most common sanitary variation group and the most used variation item across the sanitary objects are hard to read. Their locals are called things like val, val2, num and num2, so a reader cannot easily tell which variable is the running count, which is the current candidate and which is the final winner. I want these locals to have names that say what they hold. Behaviour must stay exactly the same. The code is worth keeping readable because the selection and tie-break logic is easy to get wrong.

The first helper counts how often each ISanitaryVariationGroup turns up in a dictionary called sources, then loops over it. It keeps the entry with the highest count, and on a tie it prefers the group with more VariationItems. The second helper does the same for ISanitaryVariationItem in colorUsage. It uses the selected item for a group and falls back to group.DefaultVariationItem when none is selected, then returns the item with the highest usage. Only the first has a tie-break. The logic is fine. The trouble is the names. val means a group in one method and an item in the other, num is the temporary count in both increments, and val2 and num2 only differ from the earlier variables by a digit. That makes the comparison against val.VariationItems.Count in the tie branch harder to check than it should be.

I am going to rename the locals only. The temporary in the increments becomes count, the winning group becomes mostFoundGroup, the per-object item becomes item, the winning item becomes mostUsedItem, and the loop's per-entry value becomes usage. These match the existing maxFound and mostUsage, so each loop reads naturally. I could also fold the read, increment and write into a single statement, or restructure the loops. But that changes shape as well as names, and I want this to be a change a reviewer can confirm at a glance. So I keep every statement and only swap identifiers.

I have to watch for collisions. The first method already declares a loop-local group in the tie branch and uses group as the dictionary key earlier, so I stay away from that name for the winner. In the second method the enclosing scope already uses group, and item is free there. The null handling stays as it is: item falls back to the default, and null items are skipped. The tie branch still dereferences the current winner. That works only if every counted entry is at least 1, which the colorUsage path guarantees by adding with 1. The sources path probably does the same, but it is worth a look. Nothing outside these two methods refers to locals, so no other code needs to change.

Existing tests should pass untouched. A test should still pin down three things: the most frequent group is returned, a tie goes to the group with more VariationItems, and the most used item is chosen, counting default items when nothing is selected.